In the GarlaRen pipe client's lock dialog and the similar continue/reload dialog, the buttons can end up outside the visible dialog, for example when the message text is long. Users then cannot see or click them. Every button should always stay fully inside the dialog.

These dialogs build a top-down FlowLayoutPanel holding the message and a nested buttonPanel holding the buttons, both auto-sized with GrowAndShrink. FlowLayoutPanel wraps its contents by default. With wrapping on, an auto-sized panel can send a child into a new column or row instead of growing to fit it. The form probably sizes itself from the panel's preferred size, so a wrapped button lands outside the client area. I want the outer panel to stay a single column and the buttons to stay a single row, with the panels growing to hold them. Turning off WrapContents on both panels does that and leaves the rest of the layout alone. Hard-coding sizes would break as soon as the text or the button labels change length.

The same layout code sits in the other dialog, so both get the same fix. In the test I make the message text longer so it crosses the width that used to trigger the wrap. Then, on the dialog's thread and before clicking anything, I assert that every button's screen rectangle, converted into the dialog's client coordinates, lies inside its ClientRectangle. The failure message names the button that lies outside.